Several local variable names no longer describe what they hold. In the setup view's caption camera page, a variable named `engine` holds `model.Camera`. Similar mismatches exist elsewhere, such as `engine` holding `model.Display` and `dpi` holding a pixels-per-dip value. Rename them so readers aren't misled about what the code handles. Behaviour should stay the same.

In CaptionCameraPage I read `model.Camera` into a local called `engine`. I then check `engine.IsOn` to choose between the "on" row and the "isn't on" row, and show `engine.Problem` in the second case. The comment above it also talks about "the engine's state", even though this page only cares about the caption camera. The name probably dates from when these objects were all thought of as engines. Now it suggests this page reads some broader engine state, and it doesn't. I'll rename the local to `camera` and change the comment to "the camera's state".

This is a pure rename with no change in logic. The comment still has to say that Refresh never rebuilds this page, because that staleness is real and worth keeping visible. The same cleanup applies in other places: SmallWindow.Refresh's `engine` becomes `display`, its `sign` becomes `pending`, and CaptionBar's `dpi` becomes `pixelsPerDip`. I'm leaving the `EngineDisplayInfo` type name alone. No new test is needed. The existing build and any UI checks should behave identically.